When I create a contact with a role chosen but no name, the form correctly refuses to save and stays open. The role link still gets written anyway. It should not exist until the contact is actually saved. Once the name is typed and saved, the person and its role link should reach the server at the next sync.

Save in this view model calls base.Save() and keeps the result in t. Then it goes ahead with the RelUsager handling regardless of t. If the link changed it saves it, or deletes it when the role was cleared. If there is no link but a role and an equipment item are known, it creates one. The link result then replaces base.Save's result. So when the mandatory check fails, a role link is still saved, or created, for a person that was never stored. The link result can also mask the refusal.

My fix is to return false early when base.Save fails and CheckMandatory also fails. That way only a refusal from the form's own check stops the link work. A base failure that passes the mandatory check keeps today's behaviour. I'm not skipping the link work on every false t, because that would change paths I haven't checked. The comment needs rewording to match. The test should pin down this sequence: with a role set and NOM empty, Enregistrer shows a validation error. After typing the name and saving, Personne.json holds "Benali" and RelUsager.json's UsagerId matches that person's Id.